Nothing tests the quick-help feature on the secondary screens: Bootloader, Data Acquisition, Accelerometer and Bridges. Each screen's help label should show the right close tip when hovering over its close button. Toggling the quick-help button should show the disabled message. This keeps regressions from going unnoticed on any screen.

I want one theory that covers the four secondary screens. For each case it needs the firmware that exposes the screen, the main-window button that opens it, and the expected close tip. The test opens the screen through Ui.OpenScreen and looks up its txtHelp, btnClose and Button13 controls on the UI thread. It checks the tip shown while hovering over btnClose, clicks Button13, and checks "Controls quick Help is Disable. Click to Enable". The generic type is just Form, because these screens probably have different classes and I only need their controls by name.

That choice breaks the helper. Ui.Screen finds the form with OfType(Of T)().Single(). Any open Form matches, the main window included, so Single throws. I'm changing it to take the last matching open form, which should be the screen opened most recently. I'm updating its summary to say so. Existing callers that rely on exactly one match still get the same form, but the lost uniqueness check is worth noting. The test pins down each screen's close tip text and the disabled-help message after the toggle.